Several DAL classes each carry their own private copies of two small helpers: one that takes the first row of a query result or returns null, and one that runs a single-value query and returns its text, or an empty string when nothing comes back. This class also spells the second one out by hand, with the same null and DBNull check repeated in five methods. The copies already differ, since one checks for a null DataSet and one does not. I want one shared version that every DAL class uses, so the lookups behave the same everywhere and there is one place to fix them.

Today this class has a private static FirstRow that returns null when the DataSet has no tables or the first table has no rows, and otherwise returns row zero. The single-row getters call it: GetCopyUrlShow, GetGGShow, GetGGTransfer, GetGGTransferName, GetMenuShow, GetSmsShow and GetStyleID. The string getters GetSmallMenu, GetOrdLevelName, GetOrdUserName, GetShortUrlID and GetShortUrlIDStr each call SQLHelperSQL.GetSingle, check for null or DBNull.Value, return "" in that case and obj.ToString() otherwise. That is the same five-line block five times. Another DAL class has its own private FirstRow and a private GetString with exactly that logic.

These are generic helpers over query results, and SQLHelperSQL already owns Query, GetSingle and small accessors like Str. So the natural home is SQLHelperSQL: a public static FirstRow(DataSet) and a public static GetString(string sql, params OleDbParameter[]) that calls GetSingle and maps null or DBNull to "". Every DAL class can then call them through SQLHelperSQL. I considered a shared DAL base class, but these classes are not otherwise related by inheritance. Putting the helpers next to GetSingle and Str keeps them where callers already look, and it adds no new type.

In this file I delete the private FirstRow and switch the seven row getters to SQLHelperSQL.FirstRow. I collapse the five string getters into single SQLHelperSQL.GetString calls and keep their SQL and parameters unchanged. That includes the parameterless "select max(id) from shorturl", which works because the params array can be empty. ToId stays private here because it is specific to how this class parses ids. In the other DAL class I remove both private helpers and point its callers at the SQLHelperSQL versions, for example the team path lookup, password check, login check, GetRealName, GetUserShow, GetUserLevelItem and GetAllowUrlUser.

The two existing FirstRow copies differ on one edge case. This file's copy does not guard against a null DataSet, while the other class's copy does. The shared version I am writing follows this file's shape and checks only Tables.Count and Rows.Count. For the other class that is a narrowing, and I need to check whether SQLHelperSQL.Query can ever return null rather than a DataSet (on error, for example) before relying on the callers there. If it can, the ds == null guard belongs in the shared helper. The other edge cases keep their current behaviour. Zero tables and zero rows still give null. A missing value and a DBNull value both still give "". A numeric result such as max(id) still comes back as its ToString text.

Nothing about the SQL, the parameter order or the positional "?" binding changes. Callers that compare against "" or test for a null row keep working as before. I should still search the project for any other private FirstRow or GetString copies in DAL classes I have not touched yet, and move them over too.

A test should pin down the shared helpers directly. FirstRow should return null for a DataSet with no tables and for one whose first table is empty, and should return row zero otherwise. GetString should return "" for a query that matches nothing and for a NULL column, and the plain text for a real value, including a numeric one. One or two DAL getters, for example GetShortUrlIDStr on an unknown url and GetStyleID on a missing id, are worth covering so the callers are shown to still return "" and null.